Logging in by username has several faults. The server login goes out with an empty password, and the social-login request carries a stored login id, so the server receives " " instead of the typed name. When the server answers with a failed result, or when no blackjack table can be found, the player sees no message. On the maintenance screen and after a table failure the loading overlay stays up. The player should always see the error, the loader should go away, and pressing Login again should work.

Today InitSFS logs into the login zone with username.text and string.Empty, so the password is never sent. The social-login handler is given UserStatics.loginId.Value rather than the typed name, which is why the existing test expects " " as the userName. When dbResult is false, the else branch only logs to the console. ConnectToSFSBlackJackFail also only logs, and the "scene" process on LoadingIndicator is left running. The two "error while login" callbacks behave the same way. On maintenance, the code returns before the "login" process is removed, so the overlay stays on top of the panel.

I want each of these failures to go through OnLoginFail with the server's message: the false dbResult case, the table failure, and both error callbacks. Removing the stuck loader processes belongs in the same work, not in a separate UI pass. A retry brings a new edge case: the path that subscribes OnConnectionLost can run again, so I detach the handler before attaching it to avoid a double subscription. Disposing the ping WWW is a small cleanup in the same area.

The tests should check that the game server receives ("bobby", "pw", GameStatics.LoginZone) and that the userName is "bobby". A failed GetRoomForBJ should show its text in Canvas/Alert and hide the overlay, and a second Login should still reach a table. A false dbResult should show "Wrong password" without the overlay, and the maintenance panel should appear with no overlay behind it.